In the BMA250 window, if I tick the low-g and high-g interrupt enables and then press Update Image, the boxes come back unticked. The enables I choose should survive Update Image, so the image and the device match what the form shows. BMA222 and BMM050 need the same guarantee.

My suspicion is that the low-g and high-g X enable checkboxes in CBMA250 do not properly fold their bits into interrupt enables 2 at register 0x17. When btnUpdateImagemain rebuilds the form from the register image, it then repaints those boxes from a value that never recorded the user's choice. The same pattern probably exists in CBMA222, and BMM050 has a similar round-trip problem with its function state, data rate, high threshold and X low IRQ settings.

I want the register image to stay the single source of truth, so I will have the checkbox handlers set and clear their own bits without disturbing the other bits in 0x17. The alternative, making Update Image read back from the controls, would only hide the real problem. The test clears 0x17 to 0x00 first, so the bits can only come from the checkboxes. It sets each box false and then true so the change handler runs whatever the starting state is. Then it clicks Update Image and asserts that both boxes are still checked.